The Usuario class still talks to the database through the old Datos.DB type, its iSql helper and the EVROLIN.Datos helper functions. The rest of the project (logs, server licences, document links) now uses the newer data-access layer, so Usuario cannot be given the same connection object as its neighbours and does not fit alongside them. Please move Usuario onto the same layer. Callers should pass a __DB to IniciarVariables and the shared PIN functions. Login, password and PIN changes, PIN signing and annulment, and the S_PIN table check must keep behaving as they do now, and hashes already stored must still match.

Today Usuario keeps its connection in z_DB typed as Datos.DB. It builds every quoted SQL value through iSql.PonComillas and ColocarCampoINSERT. It decides the parity step in the PIN encoding with EVROLIN.Datos.EsPar, and it computes password hashes, user codes and PIN fingerprints with EVROLIN.Datos.Cifrado.StrHash. The restore dialogs are the static Datos.DB.WPantalla_RestaurarPin_SH and WPantalla_RestaurarPassword_SH. ComprobarEstructuraPin builds the S_PIN definition with Datos.DB.Estructura and compares against Datos.DB.TiposConexion.

The neighbouring classes have already moved. Logs, ClLicenciasServidor and the new Vinculos class hold a __DB and build tables with EVROLIN.__Estructura, and Logs and ClLicenciasServidor reach SQL helpers through .SQL. They compare connection types through __DB.TiposConexion. Usuario is the odd one out, so a caller holding a __DB has nothing to hand it. The fix is to finish the same migration here. A wrapper that converts between the two types would keep the old dependency alive for just this one class, so I'm not doing that.

Most of the work is mechanical. z_DB and every DB parameter in IniciarVariables, the three PIN_AnularFirma overloads, PIN_ComprobarHuellaDigital, PIN_ColocarHuellaDigital and ComprobarEstructuraPin become __DB. Every iSql becomes SQL. EsPar becomes STR_EsPar and StrHash becomes STR_Hash. The dialog calls go to __DB.__WPantalla_RestaurarPin and __WPantalla_RestaurarPassword, keeping the same by-reference output argument. The structure object becomes EVROLIN.__Estructura, and the IncrementarTablas/IncrementarCampos calls are left as they are. That matches how Logs and ClLicenciasServidor already call it.

The one call that is not a rename is NuevoRegistro in the PIN-signing loop. The old form took the table, the field names, the values and then the key column "Id" last. The new layer expects the table, then the key column, then fields and values. A plain type swap would leave the arguments in the old order and could bind them wrongly without an obvious error. So I'm reordering the call and checking that the returned Id still feeds PIN_ColocarHuellaDigital. I also need to look for any other NuevoRegistro callers in the project that still use the old order.

Compatibility of stored data matters more than compiling. Passwords in the user table, PINs in the PIN column and HuellaDigital values in S_PIN were all written with the old helpers. If STR_Hash or STR_EsPar differ from the old functions in any way, existing users could not log in and existing signatures would stop validating. I want to confirm both functions give the same results, including the upper-casing done before hashing in PasswordCodificada. Within ComprobarEstructuraPin, the owner "dbo" should still be chosen only for the SQL connection type. The administrator bootstrap path, where a missing admin row is inserted and a password is then requested, must still work through the new ColocarCampoINSERT.

Tests should pin down a few things. PasswordCodificada must return the same string as before for a fixed application, user and password. PinCodificado and its inverse must round-trip an eight-character PIN. PIN_ComprobarHuellaDigital must accept a row whose fingerprint was written by the old code. The signing path must insert an S_PIN row, get a non-zero Id back and mark it valid. The PIN_AnularFirma overloads, by operation, by condition and by Id, must set Valida to 0 and clear the fingerprint. ComprobarEstructuraPin should create or verify S_PIN on a fresh database.